The tax-sending status tiles no longer build: the shared status and icon enumerations they rely on now use different member names, and the tile view model still refers to the old ones. Bring the tile view model in line with the current names so the project compiles again. Tiles must look and behave exactly as before. A failed send shows the error icon, the error background and a details link when the tile has no button of its own. A successful send shows its header icon. In-progress sends still count as loading.

The tile view model turns a `TaxSendIcons` value into three things. The first is an `IconType`: error gets the error icon, warning gets the warning icon, success defers to `ToIconType(tile.HeaderIcon)`, and everything else goes through `ToIconType(tile.Icon)`. The second is a background colour from `GetBackgroundColor`. The third is a loading flag from `IsLoadingStatus`, which is false only for success, error and warning. `ShowDetailsButton` is true only for an error tile whose `ButtonVisible` is false. The shared enums have moved on. `TaxSendIcons` now names these states `Failed`, `Succeeded` and `Running`. The dialog icon enum exposes `ExclamationCircle`, which is probably the same error glyph under a new name; other callers of `ShowAlertAsync` are switching to it too.

I'm treating this as a rename only and keeping every mapping one to one. I don't want to restructure the switches or rework the defaults. Each switch ends in a default arm: `ToIconType(tile.Icon)`, `Colors.White` and `true`. A stale member name fails to compile, so it is caught. A mapping arm left out by accident is not caught, because that state silently falls into the default. Such a tile would go white, look like it is loading and lose its icon. So I check every arm and don't rely on the build alone. The same goes for `ToIconType`, where `Running` must keep mapping to `InfoSuccess`, just as `InProgress` did. The comments about the error tile and the details link stay accurate, since only the names change.

Tests should pin down behaviour per state. `Failed` gives the exclamation icon and the error colour, is not loading, and shows the details link only when `ButtonVisible` is false. `Succeeded` uses the header icon and the success colour. `Warning` keeps its icon and colour. `Running` maps to the info-success icon and counts as loading. Any other status gives a white background.